The scene setup for the mid bosses builds each melee hitbox by hand. The Meat master's swing and the Candy golem's punch each repeat the same steps: a hidden child object on the boss, a trigger box, and an attack controller tied to the player and the scene manager. The copies differ only in name, horizontal offset and width, so a fix or tweak to one can easily miss the other. I want one shared way to build these hitboxes. Both fights must play exactly as they do now.

Right now both mid-boss builders do the same four things. Each calls Child on the boss with a name, an x offset, a y of 0 and inactive, so the hitbox moves with the boss and stays hidden until the attack turns it on. Each then adds a trigger Box 1.5 high. Each adds a MidAttackControler and sets PL to c.player and SM to c.sm. The only differences are the name ("meat swing" and "golem punch"), the offset (-1.8 and 0) and the width (1.5 and 3.5). That is plain duplication, and it sits right next to the existing small builders such as Flag and BossGauge.

I'll put a static helper beside those builders. It takes the Course, because it needs the player and the scene manager. It also takes the boss object, the name, the x offset and the width, and it returns the hitbox GameObject, so mb.MidAttack and mb.Combat are still assigned the same way. I'm leaving the height and the y offset fixed, since both uses share them, and adding more parameters would only widen the call for no gain. The hitbox still has to start inactive and still has to be a trigger. If either changes, the hitbox would be visible or solid from the start and the swings would behave differently.

Nothing outside these two builders needs to change, as long as the hitbox object is built the same way as before. The boss tests are the check: the fights should still play out as before. A focused assertion would also help. It would check that each hitbox is an inactive child of its boss, carries a MidAttackControler wired to the scene's player and scene manager, and has the expected width.